The main window view model is out of step with the document service. It still looks up an already-open drawing by path and closes a half-added document using the service's older, vaguer method names. It also carries a private helper that opens a file through the shell and falls back to its folder, which appears to have no callers. I want the view model to use the service's current lookup and close methods, with the dead helper gone, while open behaviour stays exactly as it is today.

Today the open path calls documentService.GetDocumentByPath so that a drawing already open is only activated and pinned, and no second document is added. When a later step fails, it calls documentService.Close on the newly added document before restoring the previous one and resyncing tabs. The document service now exposes these operations as FindOpenDocument and CloseDocument, which say what they do. This file is the consumer that still uses the old names. The neighbouring partials of this class are getting the same treatment, swapping opaque names like Sketchpad.B and runner.A for descriptive ones, so this file should follow that pattern.

I am only renaming calls and leaving both control flows alone. The duplicate-path check still returns the existing document, and the cleanup still closes only a non-null added document and then reactivates the current one. OpenFileInExplorerAsync, with its missing-file message, its unsupported-environment early return, and its folder fallback through projectNavigator.OpenFolderAsync, probably has no remaining callers. Before deleting it I need to search the other partials to confirm that. If it goes, the Process, File and Path imports may become unused here and should be checked.

A test should open the same path twice and assert a single document that ends up active. A second test should force a failure after the document is added and assert that the added document is closed, the previous document is active again, and no tab points at the closed one.